Several test classes that exercise link mode each write APLINK.INI beside the program by hand, with the same path and contents repeated in their constructor and Dispose. I want a single shared way for tests to switch link mode on and off, so the file format and location live in one place.

Today this LinkTests class keeps its own mstrIni field, built from AppDomain.CurrentDomain.BaseDirectory and "APLINK.INI", and imports System.IO only for that. The constructor writes "[Main]" then "CreateAP=ON", and Dispose writes the same with OFF. At least two other LinkTests classes carry the identical field and writes, next to their own Pack.Reset or Group.Reset calls. If the INI layout or the location ever changes, every copy has to change together.

The shared test Kit module already holds helpers such as Scan, so I'll add a LinkMode sub there that takes the setting and writes the whole file. Then each class just calls LinkMode("ON") and LinkMode("OFF"), and the field and Imports go away. I pass the setting as a string rather than a Boolean so that the call reads like the INI value. The reset calls and the bLinkFlag cleanup in the other classes stay where they are. The existing link tests should pass unchanged, and Dispose still has to leave CreateAP=OFF so that non-link tests are not affected.